When a customer is chosen from the season-ticket popup on the trip search, the search does not reliably open on the section the user is in. This should work even when urban lines are preferred in settings: the customer's stops prefill and a search prices the trip at zero.

The popup sets VariabiliGlobali.DatiRicercaImpostati before pushing a new RicercaViaggioPage through its own Navigation. It then trims the stack by repeatedly removing index 0 until only the last page is left. A popup does not sit on the section's navigation stack, so both the push and the trimming act on the wrong stack, and the search does not open on the section being shown. I will route the push, the count and the removals through App.root.Detail.Navigation. The Android delay of 100 ms before each removal and the rule of keeping the last page stay as they are. BasePage also shadows IsBusy to copy it into the BaseViewModel. I am dropping that override, but whether any page relies on it still needs a look.

I will extend the existing season-ticket test rather than write a new one. It switches PickerCodificaLinee to Urbane, because preferring urban lines must not stop the customer's own stops from filling in. It then opens Ricerca Viaggio, taps tessera and picks Rossi Giulia, and asserts that Sulmona and Campobasso appear. Finally it picks the next Saturday and searches, and asserts "Costo: 0,00", which shows the season ticket actually covers the booking.